When an AS_ApplyUpdates or EjecutarSQL call times out, the gateway reconnects and sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so the retry can apply a change twice. On a timeout, these calls should fail once with a COM error instead of resending. A fault from the server still passes through unchanged, and a real transport failure still reconnects and tries once more. Tests should guard against the duplicate being sent.

Right now AS_ApplyUpdates and EjecutarSQL each catch System.TimeoutException the same way they catch transport failures. They call InicializaServer and then repeat the call on the new channel. For a transport failure that is fine, because the request most likely never arrived. For a timeout it is not, because the server may have done the work and only the reply was late. I am changing both timeout handlers to throw a COMException built from the exception's type name plus Message, which matches how the other errors in these methods are reported. The CommunicationException branch keeps its single retry. I am not adding an idempotency token or asking the server whether the earlier call succeeded. The server contract gives me no way to do that, and failing loudly lets the caller decide what to do.

Set_Appserver also replaces the channel without closing the old one. I will have it abort the previous channel first, so reconnects stop leaving channels open. Its doc comment and the comments in AS_ApplyUpdates, which still say timeouts are retried, need updating to match.

For the tests, I want a timeout I can trigger on demand, without making the test server slow. I will read the private com field of AppServerGateway by reflection, cast it to IContextChannel, and set OperationTimeout to one tick. With that, the next call cannot get a reply in time. The existing ApplyUpdates and SqlProcessAndCount tests first make a normal call, then force the timeout. They then check that the next call throws a COMException whose message contains the Inactivity text. That covers the error path. Proving that nothing was resent would need the server side to count requests, which is probably worth a look later.